The settings view can't be reached from the main window, and most of the links and boxes on its pages do nothing when clicked. Choosing a MapInfo projection leaves the MID/MIF header empty. "Delete inactive users", "Request Key", the user "Message" link, background/device management and closing the licence-reset panel do nothing. Ticking "login required" does not stick. I want a Settings view in the main form, next to Map, where each of these works. A request that can't be sent should fall back to the manual form or an error message, not fail silently. Settings work currently has to be done outside the console.

Right now viewSettings has many WithEvents controls but no handlers behind most of them. frmMain only adds the Map view. viewSettings_Load is declared without Handles MyBase.Load, so it never runs, and the tooltips and loading it does never happen. The view also still refers to chkELTAREL and an unqualified GetSetting. I'll switch those to chkMGISS/"MGISS" and pelritoUtils.GetSetting so the view builds and loads cleanly once frmMain hosts it. In frmMain I add a viewSetting field and call AddView("Settings", ...) and MyInit right after the map view.

For the projection combo, the header comes from the chosen Resources\<name>.mif under the Daldarix folder. I read its lines and take the first one whose trimmed, upper-cased text starts with COORDSYS. If there is no such line, the header box is left as it was. I still need to check how pelritoUtils.ReadAllLines behaves when the file is missing, because a combo entry with no matching file shouldn't throw. The login-required marker goes on MouseClick, not CheckedChanged. LoadSettings sets that box in code, and a CheckedChanged handler would rewrite or delete the marker on every load. A click is the only real user action here. The CheckedChanged and TextChanged handlers for the other boxes stay empty for now. They only reserve a place per control and change no behaviour.

Deleting inactive users needs a data-layer method. I'll add pelritoDBaccess.DeleteInactiveUsers, which runs DELETE FROM tblUsers WHERE UserActive=@p0 with 0 passed as a parameter. The inner ExecuteNonQuery doesn't take parameters today, so I'm extending it with a ParamArray bound as @p0, @p1… for both the SQLite and OleDb commands. Existing callers that pass only SQL keep working. The link does nothing while lblNoAccessWarning is visible, asks Yes/No first, then calls the worker, which deletes and reloads the users combo.

I'm splitting the dialog-free work into Friend members, DeleteInactiveUsers, RequestKey and SendUserMessage, rather than putting everything in the click handlers. Tests can then drive them without message boxes or an InputBox. RequestKey fills the manual request form from company, key and e-mail, then tries the tracker e-mail. On False the caller shows that same form so the request can be sent by hand. The message link ignores an empty InputBox result and reports when sending fails. The emergency reset link only shows a refusal and points to Request Key. The close link clears txtResetPassword and hides groupLicenseReset. Background management builds a comma-joined list of active user names and opens frmDeviceManagement with the map management section. DocumentCompleted sends the browser back behind the page once the page has loaded.

A few edge cases. IIf returns Object, so I should confirm LoginRequiredMarker accepts the 1/0 as it expects. DeleteInactiveUsers returns 0 when Connect fails, and the combo then reloads unchanged. The user list passed to device management ends with a trailing comma, so LoadUsers probably needs to tolerate that.

Tests build a view with MyInit and reach private handlers by reflection. They should check that every page saves and loads its keys, and that the round trip skips the user and reset boxes, which aren't settings. They should check that picking a projection writes that .mif's CoordSys line to the header, and that loading settings never touches the login marker while a click does. Deleting inactive users should remove only rows with UserActive = 0 and refresh the combo. A failed key request or message should return False.